The NnaForm tests each build their temporary ROM folder by hand. Two tests do it in different ways: one copies every stub ROM in a loop, the other creates the directory and copies one named file. This duplication makes new tests tedious to write and easy to get subtly wrong. Each test should be able to ask for a fresh folder holding just the sample ROMs it needs, in one line.

Right now Start_GetsDat_UnpacksFolder_PatchesRoms makes a random directory under the temp path and copies every file from stubs/roms into it. The test that hides 28.dat makes its directory with Directory.CreateDirectory(...).FullName and copies only "0002 - Beta (Europe).nds", spelling out the file name twice. Both do the same job, creating a throwaway folder and filling it with stub ROMs, but the code is written differently in each. More tests of this kind would only repeat it again.

I'll add a private static helper next to start that takes a search pattern. It creates a random temp directory and copies every file in stubs + "/roms" matching Directory.GetFiles' pattern. Then it returns the full path. A pattern works better than a list of names because the existing cases become simply "*" and "0002*", and a future test can select a subset without listing file names. One thing to watch: "0002*" has to match only the Beta ROM, so I should check that no other stub file starts with 0002. Otherwise the second test would silently get extra ROMs. The helper returns the full path, as the second test's current code does. The first test used the uncanonicalised combined path, which should be equivalent. Only the two setups change. The assertions stay the same, so the tests themselves are the check that the refactor keeps their behaviour.